The managed Flippable wrapper cannot be handled through the animation domain's flippable abstraction, so domain code that wants "something that can be flipped" cannot accept it. Flippable should be usable wherever that domain abstraction is expected. The file also carries a few unused imports that should go.

Today Flippable derives only from Il2CppSystem.Object and wraps a native object holding a SpriteRenderer. Its flip setter is resolved but not exposed as a member. The animation domain is gaining an empty marker interface, IFlippable, in ST.Animation.Domain, next to marker interfaces such as ITimelineDirectionSetter. Domain code can then refer to a flippable without depending on this frameworks-layer class. The simplest fit is for Flippable to implement IFlippable directly. The interface declares no members, so Flippable needs no new methods, and it keeps its Il2CppSystem.Object base and native field pointer.

The other option is a separate adapter class wrapping Flippable. That adds indirection for no gain, since a marker needs nothing forwarded. While in the file I drop imports that the file appears not to use: InteropTypes.Fields, Runtime.Runtime and Unity.Timeline. A test should assert that a Flippable instance is assignable to IFlippable.